When a speed step is given a speed type and setting pair that it doesn't support, it correctly reports a fault. It still changes the robot's power, speed and acceleration anyway, using whatever values it had worked out before the error. A faulted speed step should leave the robot's motion settings exactly as they were. A fault should never quietly change how the arm moves.

In the speed orchestration, `getSpeedSettings` catches its own errors, reports them, sets `Status`, and then returns normally. The comment beside the call even says the values it has already filled in are still applied. The caller goes straight on to write `Robot.PowerHigh`, `Robot.Speed` and the acceleration from those out values. So an unsupported pair ends up Faulted but still pushes partial or default numbers onto the robot. The simplest fix that fits the existing error convention is to check `Status` right after the call and return early if it is `OrchestratalStatus.Faulted`. I'd rather do that than make `getSpeedSettings` throw, because it already owns the report-and-set-status behaviour and other callers may rely on it returning. The comment needs rewording to match.

For the test, I'll use a theory over a few pairs the step probably rejects: `SpeedType.Default` with `Medium`, `StorageBay` with `Unknown`, and `TipDetect` with `Low`. Whether each really faults depends on `getSpeedSettings`, so I need to check that mapping. The test sets up a `ToolRig` with known speed (40.0) and acceleration (30.0) on the provider and runs the step. It then asserts that the status is Faulted and that both values are unchanged. `PowerHigh` isn't asserted. The test file needs the speed namespace and the test tools namespace imported.